When a script run under the debugger throws, or exits through SystemExitException, the debugging hook stays installed after the script ends. Later runs and the rest of the UI then still carry a stale break handler. The hook should be removed however the script finishes.

Right now the call Debugger.Instance.SetupDebugging(null) sits right after scope.ExecuteFile(path) inside the try block. The existing comment already admits the problem: the call is only reached when the script succeeds. If the script raises, the catch handlers run and the finally block calls Host.OnEndScript. The hook that was set up when breakFunc was non-null is never cleared. One of those catch paths is SystemExitException, which probably happens often, since scripts call sys.exit.

The fix is to move the teardown into the existing finally block, ahead of Host.OnEndScript, still guarded by breakFunc != null. I prefer this to copying the call into each catch branch, because one spot covers success, every exception type, and any handler that returns early. I put it before OnEndScript so the debugger is detached before end-of-script processing runs. A test should run a script that throws, and one that calls sys.exit, with a break function supplied. It should then check that the debugger hook is null afterward, and that OnEndScript is still called.